Across the project, code carries redundant noise: calling `.gameObject` before `GetComponent` or `GetInstanceID` on components, calling `.ToString()` on values that are already strings, explicit `(float)` casts the compiler does them anyway, and temporaries that are used once or never read. Clean these up so the code is easier to read and analyzer warnings go away, with no change in behavior.

In `EditorMode`, `EnableSnapsGrid` reaches the MeshRenderers through `snapsSignBG.gameObject.GetComponent<MeshRenderer>()`. A component's `GetComponent` already searches its own GameObject, so the hop is redundant. The props panel builds its label from `selectedProps[0].name.ToString()`, but `name` is probably already a string. The other files have the same kind of noise. `ButtonProp` and `Piston` hold one-use locals. `FileUploader` keeps a `response` it never reads. `ex.Message.ToString()` is redundant. `BoundsBase`, `SignGroupBounds` and `Elevator` cast ints to float where an implicit conversion applies. I'm doing a mechanical tidy and not a deeper refactor so that each edit stays trivially reviewable.

The one trap is `GetInstanceID`. In `Elevator`, dropping `.gameObject` changes the ID from the GameObject's to the Collider's. That is only correct if `PlayerMotor.ClosestToFeetInstanceID` and `ClosetToHeadInstanceID` return collider IDs, and that still needs a look. Piston's string concatenation must produce the same text once the float is inlined. The test should pin that down: the `GetInfo` strings of ButtonProp and Piston stay byte-identical, and elevator control still triggers at the top and bottom colliders.